The type held in `Format.u` for form controls is named `ChartStyle`, even though it holds the control's anchor (its `g`/`h` corner offsets). That misleads anyone reading the anchor-loading and placement code. Rename it to a name that says it is a control anchor, with no change in behavior.

Today `LoadAnchorFromControl` and the placement code read `settings.Format.u` as a `ChartStyle` and take its `g` and `h` as the from and end `ColorOffsets`. The comment there already speaks of "the control anchor". The form control's `CreateControlPart` also builds a `ChartStyle` with `e = 1, f = 1`. So the type is plainly the control anchor and has nothing to do with chart styling. The name is the only thing wrong. I could add a comment or an alias instead, but a comment leaves every declaration misleading. A real rename fixes it at every declaration.

I'll rename the type to `ControlAnchor` and update every use together: the three local declarations here, the `CreateControlPart` construction, and the `Style` fields, properties and constructor parameter in `ShapeData` and `FormatOptions`. The field names `u`, `g` and `h` stay as they are, since changing them is out of scope. It is worth a search for other references to `ChartStyle`, probably including any real chart-style type, so that none is missed or renamed by mistake. This is a pure rename, so the build passing plus the existing anchor round-trip tests should be enough.